The test host's helper for simulating a mouse click at a point is named Click. On a control-derived host that name probably collides with, or hides, the inherited Click member, which is confusing and likely draws a compiler warning. The helper should get a name that clearly means "click at these coordinates", and every test that uses it should keep behaving exactly as it does now.

The helper Click(int x, int y) sends 0x0201 with wParam 1 and then 0x0202 with wParam 0 at the given point. Its host class also has WndProc and Send, so it is probably a Control subclass, and Control already exposes a Click member. A method with the same name probably hides it and makes call sites ambiguous to read. I will rename the method to ClickAt. The name says the method takes a position, and it no longer shadows anything inherited. The body stays the same, so the message order and parameters do not change. I prefer a rename to adding the new keyword because the method is not meant to replace the inherited Click at all.

Every caller has to change with it. In this file that is the link-and-button test, which clicks at (5,5), (5,25) and (5,45), and the probe test, which clicks at (5,5) and (5,25). The raw Send calls and Key stay as they are. No assertion should change: the first test should still collect "next.html True", "ok", "ok". A quick search for any remaining Click( calls on the host is worth doing so that none resolves to an inherited member by accident.